When the importer waits for a converted document to become readable, it can hang forever if the file never becomes accessible. That stalls the whole import. The wait should give up after a bounded time, and the file should be reported as a failed import instead of blocking.

Right now, after a conversion sets file2Process to targetFile, a do/while loop tries to open a FileStream. It repeats while isAccessableResult stays false and waits 200 ms between tries, according to the comment. Nothing stops that loop. A converted file that stays locked or never appears keeps the importer polling indefinitely. I want a hard cap rather than a time-based check, because a counter fits the existing loop with almost no disturbance.

I'll add an attempts counter and extend the loop condition to also require ++attempts < 150. That gives about 30 s of tries. When the cap runs out I don't add a new failure path. The later code that opens the file is expected to fail on its own, and that failure should then get counted and logged as an error for this file. That behaviour still needs a check.

A file that becomes readable on the last attempt should still be accepted. A test should pin down that a permanently locked file ends the loop and is recorded as an error rather than hanging.